The reference reattach dialog is out of step with the document-management helpers it relies on. The download, document-list, document-info and version-history calls, and the way it reads the current user, no longer match how those helpers are now exposed, so the view model does not build against them. The reattach flow should keep working exactly as it does today. Picking a document, downloading it and its references into the workspace, choosing the editing or latest published version, and pushing the file's directory and name into the CAD file list should all behave as before.

Today the reattach view model imports NorreNex.Common.DocumentManagement. Through it, it calls DownloadHelper.DownloadDocument with a named argument doReference: true and an out dictionary. DocumentController.GetDocList, GetDocInfo and DocVersionRecord are all called with out parameters. Every place that needs the workspace path or user id reads it through this.CurrUser. The helpers have since moved to a consolidated shape, so those call sites no longer line up. The reference attach view model needs the same treatment, and there the matching calls, including FileController.GetFileInfoById, change the same way.

The fix is to adapt the calls, not the flow. The download helper's parameter is now called downloadReference. Because the call uses a named argument, the name has to match exactly or it will not compile, so I rename it at all three download sites. The output parameters become ref. That fits, because each caller already creates its target before the call: dicFiles is a new Dictionary, docModels is a new ObservableCollection and docModel is a new DocModel. ref needs the variable definitely assigned, and these already are. For docdetail in the version-history branch I still need to confirm that the local is initialized before DocVersionRecord, the way it is in the attach view model. If it isn't, the ref call will not compile. Once the helpers resolve from their new home, the old using for NorreNex.Common.DocumentManagement can go.

For the current user I drop the this. qualifier and read CurrUser directly. My guess is that it is now a static member reachable from the view model's base type, and C# rejects a static member reached through this, so the qualifier has to go rather than stay as a harmless style choice. I'm not going to add a local cache or pass the user in. The rest of the project reads it the same way, and one access pattern is easier to keep straight.

There is one behavioural difference with ref compared with out. Under out the callee had to assign the result. Under ref, if a helper returns true without touching the argument, the caller is left with the empty collection or fresh model it created. The code already treats the boolean as the gate, and on success it reads docModels, dicFiles and docModel. So an empty dictionary would reach ShareMemLib.SetDownloadedFile instead of stale data, which is acceptable. The logic otherwise stays exactly as it is. An owner's unpublished document still uses its own DocumentId with RefWay.EditingVersion. Other documents take the first version record. The directory key-in still gets a trailing backslash added after Path.GetDirectoryName.

Beyond this file and the attach view model, I should check the other callers of DownloadDocument, GetDocList, GetDocInfo and DocVersionRecord. Any that still pass out or doReference will break the same way. Any code still writing this.CurrUser will need the same edit.

A test should cover three things. First, selecting a document the user created but has not published downloads the editing version and adds it to TmpDocument.SelectRefDoc. Second, a published document resolves through the version record. Third, the key-ins carry the directory with a trailing backslash and the bare file name from the combined workspace path. It should also confirm that when DocVersionRecord fails, the handler returns without downloading, and that a failed GetDocList leaves DocList unchanged.